Each test class builds its own fake confirm pop-up, mini-shop and shop prefabs. The copies have drifted apart: the text child sits at different paths, buttons come in different orders, and some mini-shops lack the reward-video view and alert. PopupTests reaches into ShopTests for its mini-shop. Every test should get one consistent version of these shared pop-up fixtures from a common place, so tests stay comparable and are easier to maintain.

PopupTests currently builds a ConfirmPopUpController prefab inline through Popup with btn_yes, btn_close and Content/txt, then attaches a Text there as txtInfo. For the mini-shop it calls ShopTests.AddMiniShop, which is an internal static helper on a sibling test class. Other suites repeat the confirm setup with their own variations. LevelFlow and Level5 use Content/info, Home uses a top-level txtInfo, Level1 uses a detached object, and some omit the text child entirely. Level1 and Level2 build a bare MiniShopPopUp without RewardAds or AlertPopUp. The cause is plain copy-paste with no shared home for these fixtures.

I am moving AddShop and AddMiniShop from ShopTests up into the GameTest base as protected static methods, next to Popup, and adding an AddConfirm there that uses Content/txt. Leaving them on ShopTests would keep the odd cross-class dependency. The base class needs UnityEngine.UI for Text. In this file ShowConfirm calls AddConfirm, and the alert and lock-icon tests call AddMiniShop directly. Any test that looked up the old info or txtInfo paths still needs a check. The existing confirm and lock-icon tests should keep passing unchanged, and that pins down that the shared fixture behaves like the old inline one.